In the compressed sender's buffer-building code, the pointer to the region that holds the optional extra codec data is named `exportDataPtr`. That name suggests something being exported and misleads readers. It should be named for what it points at, the extra data, so the packing logic reads clearly.

The method packs a packet header, then the video data, then any extra data into one unmanaged block starting at `dataPtr`. It records each piece in `dataList`, and an empty terminator entry goes last. The pointer computed at `IntPtr.Add(dataPtr, packetSize + dataSize)` marks where the extra data begins. When `extraDataSize > 0`, `extraData` is copied there and the pointer is added to the list. It is called `exportDataPtr`, but nothing is exported. It sits next to `videoDataPtr`, `extraData` and `extraDataSize`, so `extraDataPtr` is the consistent name.

This is a pure rename inside one local scope. The offset arithmetic, the `extraDataSize > 0` guard and the no-extra-data case, where the terminator follows the video data directly, all stay as they are. I considered other names such as `codecDataPtr`, but matching the existing `extraData` naming reads best. No test is needed beyond confirming the project still builds and existing sender tests pass.